The thickness buttons in the pen and shape pickers show no icons. Each one asks for an image named after its thickness value, such as pensub-thickness16.png, but the icon files are numbered by their position, 1 through 5. The shape tool's own icon also points to Figure.png instead of Shape.png. All these icons should load correctly.

Right now every thickness picker loops over the values 2, 4, 8, 16 and 24. This happens in the shape panel here, in a second shape property panel, and in the pen panel. Each loop builds the image path by adding the double value itself to "pensub-thickness". The icons are numbered by position, so the file names don't match and the images don't load. I'll change the foreach to an indexed for loop over a named array. That keeps the thickness value for the button's thickness and Text, and uses i + 1 for the file name. I could keep foreach with a separate counter, but an index is clearer and keeps the value and the icon tied to the same position. I could also rename the files, but the numbered scheme is more stable if the thickness values ever change.

All three pickers need the same edit, or they will drift apart. In this file, GetImagePath also refers to Figure.png, and it should use Shape.png. A test should check that the five buttons map to pensub-thickness1 through 5 while Text and the thickness value still read 2, 4, 8, 16 and 24.